Turning the "sound" toggle off in Settings saves the preference, but sound effects keep playing anyway. Button clicks, for example, are still heard. Only the music follows the settings today. With sounds disabled, no effect should play, and re-enabling sounds should bring them back at once, with no restart needed. The settings test should also cover this, so that the toggle's effect on playback is checked and not just the saved value.

Right now SoundDefinition.Play refuses to play only when there are no clips or when AudioListener.volume is zero. It never looks at the user's SoundsEnabled setting, so the setting is stored and nothing reads it at play time. I want one gate that every effect passes through. Play is that place, and the check should read the live setting on each call so a toggle takes effect immediately. SoundDatabase is already initialized with the Game, so I'll keep a static reference to the game there. A static SoundsEnabled property can then read game.Director.UserSettings.Settings.SoundsEnabled. Before a game has been initialized, the property should report sounds as on, so early or editor-time sounds don't break. Doing it this way means I don't have to chase every caller or mute AudioListener.volume, and muting the listener would also silence the music, which has its own switch.

For the test, I'll extend the settings test in OtherTests with a helper that scans the AudioSources for one that is playing the buttonClick clip. After turning sound off, I run the engine for half a second so any click already in flight can finish. Then I tap a button and assert that no click is playing. After turning sound back on, a tap should produce a playing click. I'll rename the test so its name covers sounds as well.